The message category and severity enums live in the Import plugin's namespace, yet the shared feedback code and other plugins expect them under PriraTor.Common.Feedback. Those callers also use spellings and kinds the enums lack, so they don't compile. Existing numeric values must stay the same.

Today MessageCategory holds only Import, Framework and Trading, and MessageType holds five zero-based members ending in VerboseLog. Both sit in PriraTor.Plugin.Import. The file's comment notes that Import and Success both equal zero. The feedback interface next to them is moving to PriraTor.Common.Feedback, so the enums belong there too. Other parts of the project refer to names like Information, Warn, Debug, ERROR or Corrupted, and to categories such as Default, General and Helpful, that don't exist. Rewriting every caller to one spelling is a large, scattered edit. Adding enum aliases that point at the member they mean keeps one underlying value per meaning, so switches and comparisons still work.

The edge case is implicit numbering after an alias. Error follows Log = VerboseLog, so it takes VerboseLog plus one. None then follows Err = Error, so it takes Error plus one. No new member may land on an existing value. Files that imported the old namespace probably need a using PriraTor.Common.Feedback, which still needs a check across plugins. A test should pin three things: the original members keep their numbers, each alias equals its target, and Error, None through Corrupted are all distinct from each other and from the original members.